On the device-status page, the one-time setup keyed off the status model runs again and again. After a model has been seen, every later value report reruns it, whatever the item. That stacks console trace listeners, adds the indicator handler again and builds duplicate controls. The setup should happen once, when the model first appears.

In the value-change handler, a console TextWriterTraceListener is added to Debug.Listeners on every call, before anything is checked. For observeItem 1, an empty Label returns early; otherwise isOK gets set. The setup block that builds xmlPathList and the rest is guarded only by isOK. isOK is never cleared, so every later call, for any item, reruns the setup. Each rerun adds another listener and probably wires another checkErrorWarningHandler and creates more controls such as txtpv_value.

I'll make the item-1 branch also return when isOK is already true. I'll guard the setup with isOK and observeItem == 1, and move the listener registration inside it so it happens once. Clearing isOK after setup would be the wrong fix, because the next report would set it again and rebuild everything. A test should send a status value and check that the handler has exactly one invocation and that txtpv_value exists only once.